The Boolean type's parse currently turns the Russian words "да" and "нет" into true and false, as well as the standard .NET spellings. Boolean input should accept only what bool.TryParse accepts, so parsing is one predictable rule and anything else comes back as null.

The parse override first calls bool.TryParse, which takes "true"/"false" in any case. If that fails, it trims and lowercases the value and matches "да" and "нет", returning null otherwise. That extra branch is a second, locale-specific rule hidden inside a general type. So a value that is not a .NET boolean spelling can still come back as a bool instead of null. I want parsing to follow one rule, with failure meaning null.

The fix is to drop the switch and return null when TryParse fails. The doc comment must drop its mention of the two words. Anything that currently relies on "да"/"нет" parsing probably needs a look, since that input will now come back as null. A test should pin down that "True" and "false" still parse and that "да", "нет" and junk give null.